Reading an ECU file whose library lists more than ten events fails. The event, error, fault, note and early-warning staging tables hold only ten rows, so an eleventh event throws and the file is reported as corrupt. The staging tables should be sized to however many events the file actually lists.

Right now the five staging arrays (ArrayOfEvents, ArrayOfErrors, ArrayOfFaults, ArrayOfNotes, ArrayOfEarlyWarnings) are allocated as uint[10, 93] before the event count is known. By the time the count is read into ewCount, from intNumberOfCurrentEvents, the tables are already fixed at ten rows. Any later write past row nine throws, and the surrounding try then treats a perfectly valid file as corrupt. The fix is to reallocate all five tables once ewCount is settled, with one row per event and the same 93 columns. I keep the 92-field limit as it is.

I clamp the row count with Math.Max(ewCount, 0) so a negative or uninitialised count gives empty tables instead of an exception. The blank-library case should still read as empty. The initial allocations probably only need to satisfy definite assignment, so I leave them in place. I update the comment to match the new sizing. A test should load a file with more than ten events and check that every event is read.